The camera ignores LookDown and ResetLookUpDown. Any look offset they set is gone by the next camera step, so the player can't lower the view to see below, for example while falling. Zooming with speed is also jerky, because the damping never builds up momentum between steps. The look-down offset should hold until it is reset, and the speed-based zoom should ease smoothly over time.

HandleCam sets _lookDirectionModifier to a fresh vector built from ManualUpDownLookDistance on every step, just before it computes aheadTargetPos. That means whatever LookDown or ResetLookUpDown writes to _lookDirectionModifier lasts only until the next HandleCam, and the target position never reflects it. I'll drop that per-step assignment so the modifier belongs only to the methods that set it. I should check what _lookDirectionModifier starts as, and how LookDown and ResetLookUpDown compute it from ManualUpDownLookDistance. If nothing initialises it, it is probably zero, which gives a neutral view. Zoom() has a related bug. currentZoomVelocity and currentZoomOffsetVelocity are locals set to zero on each call, so every Mathf.SmoothDamp starts from rest and the zoom crawls toward its target without the intended easing. I'll make them fields next to currentZoomOffset so each ref velocity carries over between calls. Resetting them per call is the alternative the code currently takes, and it is exactly what defeats SmoothDamp.

The test should pin down LookDown. With ManualUpDownLookDistance at 3 and a falling player, after a few seconds of LookDown the camera should sit about 3 units below the player in y. The existing check that a fast fall keeps the view near the player must still pass first.